Two realizer tests need tightening. The test that nothing is made with no parts only checks that certain text is absent: no "Web Server" in the output and no "Download at" on screen. A renamed label or a changed screen format would let it pass without proving anything. It should say positively what the user sees: the make button greyed, and the download pane still off screen after a short wait. The size-limit checks also start their own player just to walk the size down and up. They can run inside the print-view test, which is already on that view, so the suite starts one player fewer.

Today NothingIsMadeWithNoParts opens the print view, removes all parts, taps make, takes a screen and quits. Then it asserts that "Web Server" is not in the output and "Download at" is not on the screen. Absence checks are cheap, but they can pass for the wrong reason. If the server log wording or the download text changes, the test still passes, and it would also pass if the make tap were never delivered at all. I want assertions that pin the state the user actually sees.

The realizer already has a greyed make button texture, makeButtonGrayed. The scene setup gives it a blank texture, so nothing on screen tells it apart from other blanks. I will name it "MakeGrayed" in the scene setup. Then the screen dump shows "texture MakeButton (880,15 120x80) [MakeGrayed]", which proves the button under the tap is greyed. I also want to show that the download pane never came up, and its rect does that: "texture DownloadPane (212,-100 600x90)" puts it below the screen. If the pane slides in, a screen taken at once could catch it mid-move and hide a real failure. So I add "wait 1" before the screen, which gives any slide time to finish.

SizeStopsAtItsLimits starts a fresh player, opens the print view and presses minus three times to reach 50%. It switches to order mode and presses minus to show the 75% floor, then presses plus ten times to reach 300%. PrintViewLaysOutThePartsAndEstimates already opens the same view, moves the size and ends with all parts restored at screen 4. I can append the same steps to its script: two more minuses, which should probably land on 50% given where its earlier plus and minuses leave the size, then order mode and one minus, then ten pluses. Each step takes a screen, and the test checks SizeText on screens 5, 6 and 7 for "50%", "75%" and "300%". A comment records that an order never goes below 75%. Folding the steps in saves one whole player start. The risk is that the earlier steps leave a size other than 100% before the extra minuses. The 50% check would catch that, so the order of steps has to be kept exactly.

The bounds themselves are the edge cases worth keeping. One minus in order mode must stop at 75% and not go lower. The ten pluses must overshoot and clamp at 300% rather than climb past it. Both come through unchanged from the old test. After folding them in I remove the standalone test.

So the tests should pin three things. The size clamps at 50% in normal mode, at 75% and 300% for an order, inside the one print-view run. With no parts, the make button shows the MakeGrayed texture and the download pane rests at its off-screen rect after a one-second wait.